The incremental insert path and the CSV column check in the TPP bulk data loader are hard to read. A single local called `truncate` holds every SQL statement in InsertIncremental, including DELETE-style cleanup, row-count queries and the final insert, not only the truncate. A variable called `RowCount` actually holds the number of columns in a table. The same misleading names appear in CheckCSV and in the GetHeaderRow overload's parameter. Rename these so each name says what it holds, and leave behaviour exactly as it is. Anyone maintaining or debugging the loader should be able to trust what the names say.

InsertIncremental starts by formatting PostgresScripts.GlobalTruncateTable into a local named `truncate` and executing it. It then reuses that same string for every later statement. These are InsertRemoveDeletionsFromSRTable, InsertRemoveDeletedEntriesFromStagingTable, GlobalTableRowCount, InsertGetColumnNames and InsertInsert. Only the first is a truncate. Someone skimming the method could easily think the live search table is being truncated several times, which is exactly the wrong idea in code that removes deleted records.

The second misleading name is `RowCount`. It comes from GetRecordCount over the GlobalTableRowCount script. CheckCSV compares it to numColumns. The GetHeaderRow overload uses it to decide whether to append the separator or the closing quote after each column name. So in every place it is used, it means the number of columns in the table, whatever the script is called. Right after it, `hmColumns` holds the quoted, comma-separated column list of the live search table, and the `hm` prefix is unclear.

My plan is a pure rename. `truncate` becomes `sql` in both InsertIncremental and CheckCSV. `RowCount` becomes `columnCount`, in the locals and in the GetHeaderRow overload parameter. `hmColumns` becomes `liveColumns`, since it lists the columns of the search/live table passed to InsertInsert. I could split the reused string into one local per statement, such as `truncateSql` and `deleteSql`. But the method is a straight sequence of format-then-execute steps, and a single neutral `sql` keeps the shape while dropping the false claim. Renaming the GlobalTableRowCount script itself would be more honest, but PostgresScripts probably has other users and it is outside this file, so I leave it alone.

Nothing about control flow changes. The format arguments, their order and the calls to ExecuteSQL, GetRecordCount and GetHeaderRow all stay the same. The comparison `count < columnCount` keeps exactly the old `<`, so the last column still gets a lone `"` and earlier ones get `","`. The other GetHeaderRow overload, the one building `commaList`, is left as it is. Because the overload parameter is private and named, no outside callers can break. I do still need a search for any named-argument use of `RowCount` in this class.

For edge cases, the only risk in a rename is shadowing or a name clash. `sql` is already the parameter name inside GetHeaderRow, but that is a separate scope from the locals in InsertIncremental and CheckCSV. In CheckCSV the new `sql` is declared inside the inner block where `truncate` used to be declared. I need to make sure no outer `sql` or `columnCount` already exists in that method, or the compiler will reject it. A stray reference to the old names would also fail at compile time, so the build itself guards most of this.

A test should pin down that behaviour is unchanged. That means the same sequence of SQL strings reaching ExecuteSQL in InsertIncremental. It also means GetHeaderRow producing the same quoted column list for a given column count, including the boundary where count equals columnCount. And CheckCSV should still fail, logging its failure message, when the CSV header column total differs from the table's column count.